When importing a GSTR-1A workbook, the EXPA, AT and ATA sheet imports can fail partway through, for example on a bad row. When that happens the sheet is reported in the error list, but everything already written stays in the database. In replace mode this is worse: the existing non-uploaded rows for the return have already been deleted, so the user is left with a half-loaded sheet and has lost the previous data. A failed sheet import should leave that sheet's data exactly as it was before the import started.

Right now ImpGSTR1AexpaWithDP, ImpGSTR1Aatold, ImpGSTR1AatWithDP and ImpGSTR1Aataold all follow the same pattern. They read the sheet through an OleDbDataAdapter and look up or obtain Gstr1Id with selCmd.ExecuteScalar(). When AppendON is false, they then run a Delete that removes every row for that Gstr1Id whose ctlUploadFlag is not 'U' or is NULL. After that they insert rows one by one. Every statement autocommits on cnGST. If any row throws, the catch logs through Logger.DBError, appends "EXPA,", "AT," or "ATA," to strError and returns false. The comment in the EXPA catch says so directly: rows inserted before the failure stay in the database.

The root cause is that the delete and the inserts are separate, independent units of work. A failure after the delete and before the last insert leaves the table in a state the user never asked for. The old data is partly or fully gone and the new data is only partly there. The user sees the sheet in the error list, but nothing tells them the stored data is now inconsistent.

I want to wrap the destructive and inserting part of each method in one MySqlTransaction on cnGST. I declare it as null before the try so the catch can see it. I begin it right after Gstr1Id has been resolved and before the AppendON delete. I commit it just before return true. In the catch I roll back only if the transaction was started, and I swallow any exception from Rollback so the original error is still the one that gets logged. I start the transaction after the Gstr1Id lookup and not at the top because the sheet read uses the OleDb connection, and the header lookup is a separate concern. If the Gstr1Id step inserts a header row, that row survives a failed import. I think that is acceptable, since it is the same header a retry would reuse. I could validate the whole sheet before writing anything, but a transaction also covers database-side failures, which row validation cannot catch, so it is the simpler and stronger fix. I also update the EXPA comment so it describes the new behaviour.

The four methods get the same treatment. The other sheet importers in this class probably have the same weakness, and they still need a look. One thing needs checking: the commands are built as new MySqlCommand(sql, cnGST) without their Transaction property set. With MySql.Data that probably still runs inside the session transaction, but if the project uses a driver that insists on an explicit Transaction assignment, each command will need it. I also need to check for any early return between BeginTransaction and Commit. Such a return would leave the transaction open on the shared connection and affect the next sheet. The transaction is also never disposed, which is probably fine while the connection stays alive, but a using block or a finally would be cleaner.

The behaviour of the catch stays the same from the caller's side. It still logs, still appends the same token to strError and still returns false. Only the database state after a failure changes. Append mode benefits as well, because a failed append no longer leaves half a sheet behind.

A test should seed rows for a Gstr1Id, some with ctlUploadFlag 'U' and some not. It should run a replace-mode import with a sheet that fails on a middle row, and then assert that the original rows are all still present and none of the new rows exist. A successful run should still replace the non-'U' rows and keep the 'U' ones. A failed append should add nothing. The test should also confirm that a following sheet import on the same connection works, which shows no transaction was left open.